Tests that work with the Setup dialog (frmConnect) currently drive it directly, without it being open as Communication > Setup opens it. Because of that, they do not see how the dialog behaves when a user actually opens it. Tests should be able to open Setup from the main form and act inside the open dialog: answer any other modal forms, get the dialog closed afterwards, and have failures reported.

Today the tests reach Connect1 through the frmConnect1 field of Main and call handlers like btnScan_Click or txtTMOut_LostFocus while the dialog is not shown. Answering only handles modal forms raised by an action. So the dialog's shown state, and whatever tsmiSetup_Click does around it, are never exercised. I want a helper in Program that invokes tsmiSetup_Click through Answering. When the shown dialog is Connect1 for the first time, it posts the test's action with Connect1.BeginInvoke so that the action runs inside the dialog's modal loop. Every other dialog goes to the caller's answer callback.

There are two edge cases. The action may close the dialog itself, for example through OK_Button_Click. If it does not, the next time Answering offers Connect1 after the action is done, I set Cancel. Exceptions from assertions inside the action would be lost in the posted callback, so I store them and rethrow them with ExceptionDispatchInfo afterwards, which keeps the stack trace. Both the module scan test and the setup format test move to this helper, and the format test no longer needs a separate Answering around its LostFocus call.